The test helper that answers modal dialogs can only be driven by a menu item. Its entry point takes a ToolStripItem and clicks it. That makes it impossible to test the font and colour dialogs, which open from the toolbar buttons as well as from the menus, and the open and save dialogs, whose fields must be filled and buttons pressed. We want the helper to start from any click, menu item or button. Tests should be able to find a dialog's controls, type into its fields and press its buttons the way a user would.

Today Dialogs.Answer takes a ToolStripItem, starts a timer that hands each modal window to the answer delegate, and then calls item.PerformClick. The print preview tests pass menu items straight in. A Button is not a ToolStripItem, so Button3 or Button4 cannot be passed. I could add an overload for Button, but the helper only ever needs "something that clicks". Taking a System.Action covers both cases without duplicating the timer logic. The callers then pass item.PerformClick or items[0].PerformClick as a method group, and their behaviour stays the same: the same item is clicked and the same dialogs are collected and closed.

The new tests also need to reach inside Mono's dialogs. That means a recursive Find over Controls, a Press that clicks the single button with a given text, and a Type that feeds WM_CHAR to a TextBox. Setting Text directly would probably skip the dialog's own key handling, which recalculates the colour. ReflectMessage is a protected static on Control. To call it, Dialogs stops being a static class and derives from Control, even though it is never instantiated. Press uses Single, so a dialog with zero or duplicate matching buttons fails loudly rather than pressing the wrong one.

In these print preview tests I only adapt the calls. Their assertions on the shown windows and the message stay as they are. The new font and colour tests should pin down that each dialog starts at the current text setting, that OK applies the choice, and that Cancel leaves the font untouched. The file tests should check that an RTF file opens, that a failed read keeps the typed text, and that a saved file reads back as RTF.